When I edit a stream's frame from its Frame Data cell, picking IPv4 and setting the destination, TTL and DSCP, the grid does not show the DSCP in the stream's TOS column. The grid's TOS does not reliably end up in the frame that is built either. Saving the streams to a stream file and loading them back should give the same streams, including the edited frame and the column layout, but it does not. The grid, the stream file and the frame sent on Apply need to agree on the TOS byte. Otherwise the traffic sent differs from what the user sees and saved.

Today the streams form saves and loads its stream file with an XmlSerializer over TxStreamConfig. The port-level export and import do the same over TxStreamConfig[]. The frame editor's OK path calls SetFrame with the heads and frame, but it never touches the stream's tos field. So a DSCP chosen in the editor lives only in the stored frame, and the TOS cell keeps its old value. In the other direction, the header-building code in the config sets VLAN ids, addresses and ports from the stream's fields, but nothing about TOS. A TOS typed into the grid therefore probably never reaches the IP header that BuildFrame produces.

I see two causes. The first is the missing TOS link both ways between the IP header and the stream's tos. The fix on the editor side is to read the header's second byte after OK and store it in e.tos, shifted right by 2 when the stream is in dscp mode so that it keeps the code point. On the build side, the header gets codepoint_ and tos_arr_ filled from tos: the code point as a byte, and the six bits taken from the top down. The second cause is the file format. An edited frame and the column layout probably do not round-trip through XmlSerializer. The configuration file already holds these configs with binary serialization, so I write stream files the same way with BinaryFormatter. I could teach the XML path about the frame and layout instead, but that would duplicate what the configuration file already handles. Using one format also keeps the streams form and the ports export in step, so I change both.

Switching formats changes which exceptions a bad file raises. The XML path caught InvalidOperationException. Now a file that is not a binary stream file should surface as SerializationException. A file of the wrong shape, such as a ports export (an array) opened from the single-stream form, surfaces as InvalidCastException. Both should show the existing "The file is not a stream file." message rather than crash. Older XML stream files will probably land in that message too, which I accept.

Edge cases: the header cast to Ip can be null when layer 3 is not IP, and then tos is left alone on both sides. When dscp is off, the whole byte is used unshifted. I still need to check what tos_arr_ expects when dscp is on, since I fill it from tos either way.

The existing StreamsFrameEdit job and its test need to pin this down. In the editor I also set hexMaskedTextBox_ipv4_dscp to 0x2E, and the logged cells gain the TOS column, which should read 46. Then I save to a temp .sgk file through the file dialog helper and set the grid's TOS cell to 1. I raise fpSpread1_Change and log byte 15 of config_[0].BuildFrame. With dscp that must be 4, which shows the grid value reaches the frame shifted into place.

After that I load the same file and require the cells to equal the ones logged before the change, which shows the file held the edited frame and its TOS. The temp file is deleted in a finally. On Apply, the sent frame must carry 0x2E << 2 at offset 15 beside TTL 17 at offset 22. The existing header checksum sum over bytes 14 to 33 keeps covering the new TOS byte. The test name should say that the frame survives the stream file.